The house guest AIs (the invited friend who plays a console, the companion, the youtuber and the party guest) each keep their own copy of the same behaviours: walking to a spot, approaching the player, starting a talk and leaving through the door. The copies can drift apart as they are edited. I want these shared behaviours defined once so every guest acts the same way.

In AI_IntruderPlay the wander routine picks a random place from places. It builds an OA_None OrderQueue to that place's trStart.position on floor, sets wantedState to PS_Idle, and assigns PA_Goto. GoExit finds the first TDoor in Game.instance.tObjects, queues PS_ExitHouse and PA_ExitHouse, and turns off NavMesh obstacle avoidance, which is the only reason UnityEngine.AI is imported. AI_Companion and AI_Dummy repeat the same walk code inside their player-following methods. AI_Dummy differs only in its distance constant. AI_Party repeats the talk setup, and all of them repeat GoExit word for word.

I'll put these behaviours in a common intermediate base between AI_Base and the guest classes, rather than in AI_Base itself, since other AIs probably don't walk to doors. GoExit there is virtual and delegates to a door-taking exit, so a guest that leaves differently can override it. The approach-player helper takes the distance as a parameter so AI_Companion and AI_Dummy can share it. That helper must keep the null and inactive player checks, and it must stay a no-op when the guest is already within range. With the base in place, this file only calls WalkTo and drops the AI import. A test should confirm that the queued order, wantedState and currentAction stay identical for wandering and exiting.